The web widget event model classes (OnNotify's scope cache and scope entry, the button, container and email-link click events) hand-write members that the other partial declarations of the same classes should own: scope constructors, a pass-through AddEntries, and Children and Properties overrides. Other model kinds, such as ActivityOutput, CreateOrUpdateEntity and the Date basic type, have the same problem. Two sources of truth for child-collection order and property lists can drift apart or clash. Each class should define these once, in the shared declarations. What the editor shows for each event kind, and the scope it sees, must not change.

Right now this file's partial halves carry a lot of structural metadata by hand. OnNotifyScopeCache has a constructor taking a WebWidgetEvents.OnNotify owner and passing it to base, plus an AddEntries override that only calls base.AddEntries. OnNotifyScopeEntry has a constructor forwarding parent, context and owner. The button click event overrides Children to yield the metadata collection, then AbstractSubmitWidgetOnClickEvent's arguments collection. The container click event yields metadata, then AbstractAjaxEvent's arguments, and exposes a single property, AbstractAjaxEvent's destination. The email link yields metadata, then the submit-widget arguments, and exposes only the submit-widget destination.

The problem is ownership. These same facts belong in the other partial declarations of these classes. Keeping a copy here means either the compiler rejects duplicate members, or one copy silently goes stale when the model changes. The same cleanup applies to other kinds: ActivityOutput's TagName, loader and merge factories, and its ordered property list; CreateOrUpdateEntity's Properties, RuntimeProperties and Children; and Date's TagName, factories and IsAllowedInKind. Those files change alongside this one.

I am removing the members here outright rather than trying to merge or reconcile the two copies. A partial class cannot declare a member twice, so there is no halfway option, and the shared declaration is where the rest of the kinds already read their shape from. I am not changing any of the values. The goal is that the surviving definitions produce exactly what these hand-written versions produced. The AddEntries override is pure noise, since it only calls base, so removing it changes nothing regardless. The constructors are different: if the other half does not supply matching signatures, callers that build scope caches and entries from an OnNotify owner stop compiling. I need to confirm that before relying on it.

The details that matter most are ordering and which base type each collection comes from. Children order is metadata first, then arguments, for all three click kinds. The arguments collection comes from AbstractSubmitWidgetOnClickEvent for the button and email link, but from AbstractAjaxEvent for the container click, matching OnNotify. The Properties lists differ as well. The container click exposes only the Ajax destination. The email link exposes only the submit-widget destination, with no method, validation or confirmation message. The remaining button comment says buttons are the only click kind here with those extra properties. Any mix-up between the Ajax and submit-widget descriptors would show the wrong field or the wrong binding in the editor.

The other changes need the same care. CreateOrUpdateEntity's RuntimeProperties returned null rather than an empty sequence, and callers probably depend on that being handled. Its children went input parameters, output parameters, then metadata. The Date kind only allowed an ESpace parent, and its tag name is a persisted identity. In the same file, CreateOrUpdateEntity's scope cache and scope entry change from internal to private. Anything outside the enclosing type that references them directly needs a look.

For tests, I want each affected kind's Children and Properties compared element by element, in order, against the sequences these overrides produced. That covers the button, container click, email link, ActivityOutput and CreateOrUpdateEntity. The scope visible inside an OnNotify event should equal the base Ajax event cache's entries. Date should be allowed only under an ESpace, and loading and merging should keep object identity from the key. RuntimeProperties for CreateOrUpdateEntity should keep its current null result.